The calendar is only compiled in when a build symbol is set, so most builds have no Calendar entry in the menu. Turning it on for everyone is not enough yet. How the calendar looks is fixed and cannot follow the workspace configuration. That covers whether weekends show, the time-ruler step, the user's working hours, and whether an intervention's number and start/end times appear on its block. The calendar should be available in every build and take these choices from the workspace settings, with sensible defaults when a setting is missing or unreadable. Builds without the absences module must still compile.

The settings class already exposes workspace settings as static properties. They are backed by `Value(name)` and by `Flag(name, fallback)`, which gives the fallback when there is no row and otherwise uses `IsOn`. The calendar needs several things from it: the schedule view, the time interval, the working hours, the hours the view spans, the working hours as text, and two display toggles. None of these exist on the class today. The calendar view model probably refers to names such as `scheduleView`, `starthourString` and `endhourString`, so I keep those exact spellings even though the casing is odd. The menu's calendar case and the view model's use of them still need checking against what I add.

Booleans fit `Flag`. The view choice becomes `WeekView` when the weekend flag is on and `WorkWeekView` otherwise, defaulting to the work week. Showing the intervention code defaults to true and showing hours defaults to false. Interval and working hours are numbers, and there is no numeric helper, so I add `Number(name, fallback)`. It trims the value and parses it with `NumberStyles.Float` and the invariant culture. Parsing with the device culture would be the obvious alternative, but then "8.5" would mean different things on French and English phones. With invariant parsing, "8,5", junk, or a missing row all fall back to the default: 60 minutes for the interval, 8 for the start and 18 for the end. The view itself always spans 0 to 24 and is not configurable.

The text form converts hours to minutes with `Math.Round` and then formats hours and minutes as two digits each. So 8.5 gives "08:30", 18 gives "18:00", and a value like 8.333 rounds to "08:20". Out-of-range values such as 24 or negative numbers are not clamped. 24 gives "24:00", which the consumer will need to tolerate.

Outside this class, the menu's calendar case loses its `MODULE_CALENDAR` guard. The calendar view model wraps the absence service, the absence list, loading, and the "absence" tap branch in `MODULE_ABSENCES`, so builds without absences still compile. Tests should cover `Number` for "8.5", " 9 ", "8,5" and a missing row. They should also cover the text form for 8, 8.5 and 18, and the view toggling with the weekend flag.